Every instance currently holds a proxy from the pool whether or not its WhatsApp session is connected, so idle or disconnected instances tie up proxies that active ones need. Proxies should only be held by instances that are actually connected, and be returned to the pool otherwise. The admin "force proxy rotation" action must keep working for connected instances.

Today the admin rotation test seeds an owner and a queued message, then reads `standIn.Store.ProxyOf(instance).Id` straight away. That works only because every instance gets a proxy no matter what its WhatsApp status is. Once assignment depends on connection state, `ProxyOf` has to be able to return null for an instance that holds no proxy. That is the honest signature, and better than handing back a placeholder proxy that rotation would then act on. The store probably also needs an explicit pool sync step that hands out proxies to connected instances and takes them back from the rest, instead of assigning them when the instance is created.

For this test, that means putting the owner into the connected state with `SetWhatsAppStatus(owner.Id, "connected")` and running `SyncProxyPool()` before reading the proxy. Both reads, before and after rotation, then use the null-forgiving `!.Id`, since a connected instance is expected to have a proxy. Other callers of `ProxyOf` still need a look for the nullable return. Separate tests should pin down that a disconnected instance holds no proxy after a sync and that a newly connected one gets one.